The OpenSCAD export from Field writes numbers using the machine's current culture. On systems with a comma decimal separator (German, French, etc.), values such as pixel sizes, coordinates, heights and color components come out like "0,5". That breaks the OpenSCAD syntax and makes the output unusable. The generated script should use a period as the decimal separator regardless of the user's locale.

The export builds an OpenSCAD script in a StringBuilder. It writes a header line setting pX and pY, then one h(...) call per cell with x, y, z1, z2 and three RGBA color tuples. All of these are doubles dropped straight into interpolated strings, which format with the current culture. Under a comma-decimal culture, "pX = 0,5;" is not valid OpenSCAD, and inside h(...) and the color arrays the decimal commas read as extra argument separators, which silently shifts values. The fixed parts of the script, the "$fn = 12" prefix and the module h definition, contain no formatted values and don't need attention.

The least invasive fix is to wrap both interpolated strings in FormattableString.Invariant, so every hole formats with the invariant culture. The alternative is calling ToString(CultureInfo.InvariantCulture) on each of roughly sixteen values per line, which is noisy and easy to miss one. Changing CultureInfo.CurrentCulture around the loop would affect everything else running on the current thread and is fragile. Other exporters in the file probably have the same issue and still need a look. A test should set CurrentCulture to something like de-DE, export a small field with fractional pixel sizes, offsets and color values, and assert that the output contains periods and that each h(...) call has the expected argument count.